After clamping, the camera's move and jump paths each store the stored view position a second time. That duplicates work the clamping step probably already does. The position should be recorded in one place, so the paths cannot drift apart while the shake still stays outside the stored position.

In both the relative move and the absolute jump, the code moves vField_, calls clampToBounds(), and then assigns vPos_ = vField_.center_. Only after that does it apply positionShaker_'s offset and write the rounded position to unityCam_. I believe clampToBounds already writes vPos_ from the clamped field, so the later assignment repeats it. I still need to read clampToBounds to confirm it sets vPos_ on every path, including when nothing needs clamping. If it does not, dropping the caller's assignment would leave vPos_ stale.

If it does, the fix is to remove the duplicate assignment from both callers. I prefer that to keeping it in the callers and taking it out of clampToBounds, because any other caller of clampToBounds probably relies on the same side effect. I will reword the comment so it says where vPos_ is stored. A test should pin down three things: after a move or jump past the bounds, vPos_ equals the clamped center, the shake offset never leaks into vPos_, and the shaken view may still leave the bounds.